In the connector test tool, several local variables have misleading names. One example is the dictionary returned by LoadClassesFromFile, which is called controllerClasses even though it holds connector types. The names should describe what they hold, so readers aren't misled. Behaviour must not change.

LoadClassesFromFile loads an assembly and fills a dictionary that maps each type's Name to its AssemblyQualifiedName. If anything throws, it returns whatever was collected so far. This includes a duplicate name across namespaces, which makes Add fail. The dictionary is named controllerClasses, a leftover that doesn't match what the tool works with. I'll rename it connectorClasses. It is only a local, so nothing outside the method depends on the name. The swallow-everything catch and the duplicate-name behaviour are a separate concern, and I'm deliberately leaving them as they are.

This is part of a wider tidy-up of misleading locals. Examples are test becoming resultDocument, filename for a SaveFileDialog becoming saveFileDialog, resourceName that actually holds content, and ex2 for a message string. Alongside that I'm dropping a pointless String.Format and a redundant using directive. None of these renames alter behaviour. The only check needed is that the project still builds, because the existing behaviour stays exactly as it is.